The symbol test code is cluttered with explicit casts such as casting `DbEntity` to `McDbEntity` just to set `Color` and `LineWeight`, or casting objects to `McPropertySource` to reach `ObjectProperties`. The wanted outcome is cleaner, direct member access in these tests, so the code is easier to read and maintain.

In the loop that draws the separator lines, each `DbLine` gets its geometry and is then styled by casting `line.DbEntity` to `McDbEntity` before setting `Color` to `Test.trueColor` and `LineWeight` to 1. After that it is cast to `McDbObject` to call `AddToCurrentDocument`. The `McDbEntity` cast appears to be redundant. The related test code does the same thing elsewhere, casting to `Pelvira.McPropertySource` just to index `ObjectProperties`. My plan is to drop the `McDbEntity` cast and use `line.DbEntity.Color` and `line.DbEntity.LineWeight` directly.

This only compiles if the declared type of `DbEntity` exposes `Color` and `LineWeight` with the same types. I still need to confirm that, along with `ObjectProperties` on `obj` in the other file. I am leaving the `McDbObject` cast for `AddToCurrentDocument` as it is. Behaviour should not change. A test should check that the drawn lines still get the true colour and a line weight of 1, and are still added to the document.